Several places in the loopback capture code hardcode values that are already defined elsewhere. The genre probability arrays are fixed at five entries instead of tracking the label list. The spectral ratio guard uses a bare 1e-20 instead of the shared power epsilon. The publish throttle and the "receiving data" staleness check use a literal 1000 ms. If someone adds a genre label or retunes these timings, these spots silently fall out of step. The sizes and thresholds should follow their single defined source.

Right now the metadata path in the genre provider allocates `new float[5]` and writes a one-hot entry at the index it finds in `GenreOnnxProvider.Labels`. The feature class also holds `probabilities` as `new double[5]` next to code that indexes by label. That works only while there are exactly five labels. If a sixth label is added, `Array.IndexOf` can return 5, and writing there throws an index-out-of-range error. Sizing both arrays from `Labels.Length` ties them to the label list. This is better than bumping the literal, which just pushes the same trap forward. It relies on `Labels` being static and initialised before the field initialiser runs. That is probably true, but it is worth a quick check.

The spectrum update already uses `PowerEpsilon` for the centroid and flatness guards. `highRatio` and `lowRatio`, though, compare `total` against a hardcoded 1e-20. Switching those two to `PowerEpsilon` makes all four guards agree. If `PowerEpsilon` differs from 1e-20, very quiet input may now fall to 0 sooner or later than before. I accept that, because the ratios then behave like their neighbours.

The publish routine throttles with `now - lastPublishMs < 1000` and decides `receivingNow` with `<= 1000L`. I'll use `PublishMs` and `StaleMs` there. I still need to confirm those constants exist with values that keep the one-second cadence the comment describes. These are two separate ideas that just happen to share a value, so naming them apart is right.

A test should run the metadata path with the last label and check that the array length matches `Labels.Length`. It should also check that publishing happens no more than once per `PublishMs`.